The sample program that seeds tags, an article and a quest, then queries the article back, uses throwaway local names: `tag1` is reused for every tag, `a1`/`a2` hold an Article and a Quest, and `test` and `ttt` say nothing. Readers who use this as an example of the repository and tagging model have to decode the names. The locals should describe what they hold. Behaviour must not change.

Right now the program creates four tags named "test1" through "test4". Each goes through the same local `tag1`, with a `SaveChanges` after every add. It then builds an Article holding all tags and a Quest holding the tags left after skipping the first two, adds both to `c.Taggables`, and saves. Last, it filters `Taggables` for Article instances into `test` using the lambda parameter `ttt`. The numbered names are misleading. `tag1` suggests a single first tag but is reassigned three times. `a2` is a Quest, not a second article.

I'll rename the locals to `tag`, `article`, `quest` and `articles`, and the lambda parameter to `taggable`. I'm keeping the separate blocks and the repeated add/save sequence as they are. Folding the tag creation into a loop would be tidier, but it changes the code's structure, and this is meant to be a pure naming cleanup. All renamed variables are locals inside `Main`, so nothing else has to change. The string literals such as "article 1" and the tag names stay untouched, so persisted data is identical. There's no real test here. A sanity check is that the program still builds and the final query still returns only the Article.